The mapping helpers for third-party concept records (and the similar airline and charge helpers) are named as extensions, but callers can't use them that way. Every conversion between a parsed invoice node, a stored entity and a view model has to be written as a full static call through the helper class. This makes mapping code verbose and inconsistent with how the rest of the mapping layer is meant to read. I'd like each conversion to be callable directly on the value being mapped. Existing static calls should keep compiling, and mapping results and failure behaviour should stay exactly as they are.

Right now ConceptoPorCuentasTerceroExtension is an ordinary public class holding only public static methods. There are two MapingCFDIToModel overloads on CFDI.src.PorCuentadeTerceros: one takes a concept id, UUID, TipoProcedencia and a Guid and builds the stored PorCuentaTercero, and one takes only the node and builds a PorCuentaTerceroModel. There is also MapingModelToEntities, MapingIEnumerableEntitiesToModel and MapingEntitiesToModel. Since the first parameters aren't marked as receivers, nothing can be chained off the source object. The class name promises something the code doesn't give. The sibling helpers for ACuentaTerceros, Aerolinea and Cargo have the same shape, so I'm treating them the same way.

The fix is to make each class static and mark the first parameter of every method as the extension receiver. I considered turning these into injectable mapper instances or a shared AutoMapper profile, since each method builds its own configuration per call. That is a bigger redesign and would touch every caller. Adding receivers is purely additive: the existing static-call form keeps working, and the method bodies stay as they are, so the logging, the uppercase Guid id, the null-on-failure returns and the empty-instance fallback in MapingModelToEntities are all preserved.

There are a few things to check. A static class can't be instantiated or hold instance members, so I need to search for any `new ConceptoPorCuentasTerceroExtension()` (or the siblings) and confirm the class bodies contain only static members. Several classes in the Negocio.src.Mapping.CFDIApi namespace now define extension methods with identical names, so I have to make sure no two of them extend the same receiver type. If two do, calls in files that import both would become ambiguous. The two MapingCFDIToModel overloads differ in arity, so they resolve cleanly. Extension calls on a null receiver still run the method instead of throwing at the call site. That matches the current behaviour where a null input flows into the try block.

Tests should call each method with extension syntax and compare the result to the static-call result. They should check that the Guid-based id on the stored third-party record comes out upper-cased, that the context-free overload leaves concept id and UUID empty, and that the failure paths still return null for entity-to-model and a new empty entity for model-to-entity.